Each "Completed" event on the generated service proxy clients is declared with hand-written add and remove accessors that pass a private field with an unclear name to a shared helper. This is a lot of repetitive code, and pairing an event with the wrong field would quietly send one call's results to another call's listeners. I want these events declared plainly, with subscription behaving exactly as it does now: thread-safe, one independent subscriber list per event, and every public event name unchanged, because screens subscribe by those names.

Right now each completed event in this client, from GetChqBookDetailsCompleted through GetBrowseExchangeDetailsCompleted, has its own add and remove accessors. Those accessors call CombineCompletedHandler or RemoveCompletedHandler and pass a private delegate field by ref: acbl for the first, then acbm, acbn and on through acbv. The summary above them says the helpers are lock-free and that each event owns its own backing field. The only thing tying an event to its field is the letter sequence, and nothing stops two events from being given the same field or swapped fields.

A field-like event gives the same guarantees without any of that code. The C# compiler creates a private backing field for each such event, so one event can never share a list with another. Its generated add and remove read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and store it with an Interlocked.CompareExchange retry loop. That is the same lock-free pattern the ReportDataProxy accessors spell out by hand. Adding a handler twice still runs it twice. Remove still drops only the last occurrence. Removing a handler that was never added, or passing null, still leaves the list unchanged. So I am replacing each accessor pair with a plain event declaration and keeping every name and delegate type exactly as they are, including lower-case ones like getWholeChequeBookCompleted.

I could keep the accessors and just make the helper stricter, or add a check that each field is used once. That keeps the mapping as a hand-maintained table, and the mapping is exactly what can go wrong. Letting the compiler own the field removes that kind of mistake altogether. The summary comment stays as it is. Each event still has its own backing field and subscription still takes no lock; only the helper calls go away.

The real risk is in how the events are raised. The raising code for these operations, probably the OnXxxCompleted callbacks in this class, may read acbl and the other fields directly. After the change nothing writes to those fields, so the raise would see null and no handler would ever fire. Every raise site for the converted events has to invoke the event by its own name, which inside the class refers to the compiler's field. The old fields then need to be deleted rather than left unused. CombineCompletedHandler and RemoveCompletedHandler are still used by getDerivativeDosFileCompleted and the events after it, so they stay for now. Whether anything else touches acbl through acbv, such as reflection or a derived type, still needs a look.

The same conversion is happening in the courier and analyst master client, the report data client and the utility service client. I want to apply it the same way in each one, so that no event anywhere is left half-converted with its raise code still reading an orphaned field.

The tests should check five things for each converted event. A handler fires once when its own operation completes. It does not fire when a different operation on the same client completes. A handler added twice is called twice, and removing it once leaves one call. Removing a handler that was never subscribed throws nothing and changes nothing. Subscribing from many threads at once loses no handlers. The first check is the one that would catch a raise site still reading an old field.